Every analytics tracker and client job currently registers with one global message bus, so gameplay events such as game finished or power-up commands share a bus with app-level profile events. We want gameplay traffic and app-logic traffic on separate, named buses. Then each subsystem only sees the messages meant for it, and one part of the game can be reset or torn down without touching the other.

This tracker registers itself in DoBegin and unregisters in DoEnd for ZGpEventGameFinished. It does this through ZNewGlob<ZMessageBus<ZIEventHandler<ZIEvent>, ZIEvent>>.instance, which is a single process-wide event bus. Game-finished is a gameplay event, so under the split it belongs on the bus named "gameplay". It no longer belongs on a shared singleton. I switch both calls to ZEventBus.GetBus("gameplay"). Register and unregister have to use the same bus name, or the handler will leak on the old bus or stay registered after DoEnd. The string-based SubscribeEvent calls, including the deliberately misspelled "geme_result_reward_claim", stay as they are.

The same edit goes through the other trackers. Gameplay handlers, including the command handlers through ZCommandBus, go to "gameplay". Profile and opponent events and their commands go to "appLogic". I should probably check that whoever publishes ZGpEventGameFinished now publishes on the "gameplay" bus too. Otherwise this handler goes silent. A test should publish ZGpEventGameFinished on the gameplay bus and check that this tracker handles it after begin and not after end.